The help screen builds its screen-name panel in a local variable with the cramped abbreviation `scrnamepanel`, which reads poorly next to the rest of the codebase. It should get a clear, conventionally cased name so the setup code is easier to read. Behaviour must not change.

In the help screen setup, after adding the cursor, the code creates a `Calranix.GUI.Panel` called "ScreenNamePanel" that spans the title-safe width and is 25 pixels high. It adds the panel to `_Gui` and then builds the right-aligned `_ScreenName` label sized to the panel's `Area`, with the panel as its parent. The local holding the panel is `scrnamepanel`, a run-together abbreviation that is hard to scan. It matches a wider cleanup of cryptic locals in other files, where names like `ausi`, `mpness`, `spt` and `character180` are being replaced.

I'll rename it to camelCase `screenNamePanel`, which mirrors the panel's string id. The variable appears five times in this block: once in its declaration, once when it is added to `_Gui`, and twice as the label's width and height arguments, plus once as the label's parent. I need to update every use. The "ScreenNamePanel" string, the sizes and the format stay exactly as they are. This is a pure rename with no runtime effect, so a successful build is the main check. A quick look at the help screen should still show the screen name right-aligned in its bar.